In the Deezer music page model, the code that builds the similar-artists group calls its lambda parameter `track`, even though each element is an artist. A comment has to warn readers about this. The name should say what the value holds, so the code no longer misleads anyone reading or changing it.

Right now, the similar-artists group takes the first five entries of `similarArtists`. It passes each one to `ConvertArtistToListItemCell`, together with commands for `ItemSelected` and `OnItemMoreAction`. The lambda parameter is named `track`, probably copied from code that builds track cells. The comment above it admits the mismatch instead of fixing it. Renaming the parameter to `artist` removes the need for that caveat, so the comment can simply say that each related artist becomes a list cell, up to five.

This is a pure rename of a local lambda parameter. Behaviour stays the same: the same `Take(5)`, the same factory call and the same commands. Nothing outside the expression refers to the name, so no other code has to change. The same kind of clean-up is happening elsewhere: `hideWhenSetup`, `IsFaqWithoutLink` and `removeButton` are being renamed to match what they actually do. A test adds little here. At most, a test that the group holds at most five artist cells should still pass.